After importing a file with brace discussion parameters, the columns are treated as first-time results even though the import has already calculated them with their brace forces. A saved and reopened document is then also taken as first-time. Imported columns should keep their brace-inclusive calculated state.

The import path in the model calls column.RunCalc(CalcParam, false, CalcParamGeneration) so that each column is calculated with the column stress plus the brace force. It then resets InputStress back to a clone of ColumnStress. The form, however, follows a successful ImportFile with ExtractColumns(true), which probably pushes the columns back into the first-time state. The comment on the import side describes a "following first-time calculation" that is skipped because the generation is the same, and that describes the flow I am removing.

In the form I will call ExtractColumns() without the flag. The columns then keep HasReCalculated from the import calculation, and save and reopen no longer treat the document as first-time. Here I only shorten the comment. It should still say that the first-time calculation uses InputStress as the check stress without adding brace force, but it should no longer promise a follow-up pass. A test should check that after import and a save/reopen cycle, the columns still report recalculated results that include the brace forces.